The full game top bar and the single-game top bar ("UI/Game/Prefabs/PanelSingleGameT") wire up their item buttons with the same loop, copied twice. Each copy allocates the button array, finds each button under the bar's item-button group by the name "Item" plus the item, and sets its item type. Only the list of items differs. The duplication invites the two copies to drift apart. I want one shared place that does this wiring. Each bar should state only which items it shows, in order. The built prefabs must come out exactly as they do now.

Today each of the two prefab cases does the wiring inline. The full top bar builds a local array of SizeUp, NoGutter, Rewind and SplitBall. The single bar adds its PanelGameTopSingle component and builds a second array of SizeUp and Rewind. Both then size panelGameTopItemBtn to the array length. They look up each button with Part<PanelGameTopItemBtn> under itemButtonGroup, using "Item" plus the enum value's name, and assign itemType. The code is identical apart from the receiver and the item list.

I'll move this into a small static helper beside the other prefab-building helpers in this class. It takes the bar and a params list of InGameItem values, so each call site names its items inline and needs no local array. The helper's parameter is the shared base, PanelGameTopBase. That only works if both `top` and PanelGameTopSingle derive from it and if panelGameTopItemBtn and itemButtonGroup live on the base. I probably have that right, but I still need to check both classes before relying on it. I could add a virtual method on the base class instead. That would pull editor-time prefab construction into runtime UI types, so I prefer keeping it with the other builder code. The single case no longer needs its local variable and can pass the freshly added component straight in.

The behaviour has to stay byte-for-byte the same. Order matters, since each button's index in panelGameTopItemBtn is its slot, and a params array preserves the order given. The child names still come from the enum's string form, so lookups such as "ItemSizeUp" are unchanged. The single bar still reads itemButtonGroup immediately after AddComponent, exactly as it does now. Whatever sets that field at that point is untouched, but it deserves a glance. With an empty item list the helper would just produce an empty array. Neither caller does that.

Nothing else should need to change. The tutorial-hint setup that follows the full bar's item buttons reads panelGameTopTutorial, not the item array, so it is unaffected. A test should build both prefabs and pin down the results. The full bar should have four buttons with item types SizeUp, NoGutter, Rewind and SplitBall in that order, the single bar two buttons with SizeUp then Rewind. Each button should be the child named "Item" plus its type under the bar's item-button group.